The GGG wrapper holds its component through an opaque type name, GPM, which says nothing about what it wraps. The sibling wrappers now refer to their components by readable domain names. GGG should do the same and name its time-tracking component plainly, so the code is easier to read and maintain.

GGG currently declares its field as GPM and creates it with new GPM(this, sender==null?this:sender). It then applies defaults: aD(0), a run of empty-string setters, SetConnectionString(""), SetRequestMode(0), and finally G, T and D set empty. Any ComponentException is swallowed. The class being wrapped is the time-tracking component, so I want the field type and the construction to use TimeTracking, matching how lZM now uses JournalEntry, lKM uses Deposit and lZS uses ItemReceipt.

This is purely a rename at the type reference. The constructor arguments, the order of the default calls and the swallowing of ComponentException all stay as they are. Other references to GPM elsewhere in the project probably need the same update, for example in the class itself or in the other wrappers, and I should search for them. A compile is the main check. A test could construct GGG with and without a sender and confirm that the defaults still apply and that Dispose still works.